In the Intermediate_A_2 phrase game, pressing check_answer again while the previous answer is still being evaluated starts another evaluation. That can double-score or skip cards. Also, after moving to the next card the previous button stays disabled. A submission should be evaluated once at a time, and btn_prev should be usable again after advancing.

Right now check_answer unconditionally starts the solution coroutine. That coroutine yields while it checks the phrase and may call Next(), so a second click during that window launches a parallel run against the same contador and marcador. I'll add an int flag, clicked, that check_answer tests and sets before starting the coroutine. solution() resets it to 0 as its final statement, after the correct/incorrect branches and any call to Next(). An int mirrors how the basico games are being handled. If the coroutine is stopped early, for example by the object being disabled, the flag would stay set. That probably deserves a look.

In Next(), the branch that loads the next card should also make btn_prev interactable through GameObject.Find, the same as in basico_b_1 and basico_c_1. The test should press check_answer once before the call it asserts on. It should check that the score is still "1 / 20" and that btn_prev is printed.